The edge colouring switch has to follow the reworked overlap statuses. Containment in either direction should show cyan and partial overlap blue. Today Overlapped and BaseOverlapped mean different things than before, and Inside now equals BaseOverlapped, so the switch no longer compiles or colours correctly.

The switch currently groups Inside with BaseOverlapped under Cyan, and OverlappedReversed with Overlapped under Blue. With the new enum, Inside shares BaseOverlapped's value of -2, so listing both is a duplicate case label and the code fails to build. Overlapped now means "the other curve lies wholly on this one" and has containment aliases such as GeomOverlappingStatus_AFully_ContainsB. The real "each partly overlaps the other" state is the new value -6, GeomOverlappingStatus_PartialOverlapping. Leaving Overlapped under Blue would mark containment as partial overlap.

So I swap BaseOverlapped for GeomOverlappingStatus_AFully_ContainsB in the cyan group. That group then covers containment both ways: Inside, which is BaseOverlapped, and Overlapped. I swap Overlapped for GeomOverlappingStatus_PartialOverlapping in the blue group. I use the descriptive aliases rather than the raw old names so the intent is clear at the case site. OverlappedReversed stays blue. It is unclear whether it means reversed containment or something else, and that is worth checking. I also need to confirm that CurvesOverlappingStatus really returns -6 for partial overlap. A test should pin down that a short edge lying inside a long one gets cyan, and that two edges that partly overlap get blue.